The prefab spawner casts the result of `Instantiate` to `Transform` with `as Transform` in both the initial spawn and the respawn path. If the prefab field already has that type, the cast is redundant noise. The spawn code should read cleanly, with behaviour unchanged.

Both `Start` and the respawn branch (the `else if (!_MakePrefeb)` case) call `Instantiate(MakePrefeb, transform.position, Quaternion.identity) as Transform`, then set `_MakePrefeb.transform.parent = transform`. If `MakePrefeb` is declared as `Transform`, which is probably the case but needs a check, the generic `Instantiate` already returns `Transform`, so the `as` does nothing. It also has a hidden risk: on a type mismatch it would quietly give null, and the next parent assignment would throw. I drop the cast in both places and keep everything else as it is.

The one thing to confirm is the declared types of `MakePrefeb` and `_MakePrefeb`. If `MakePrefeb` is a `GameObject` or a plain `Object`, the plain call no longer compiles into a `Transform` field, so the compiler will catch any mismatch. No other code should need to change. A test should check that the instance spawns at the object's position and is parented to it, and that after the instance is destroyed the respawn branch creates and parents a new one.